The level's best time is recorded wrongly: it keeps the run with the least time left, so faster clears never replace it. Settings saved in the active save slot are also not applied when play starts. Two-player play needs a way to express stunning the other player.

Where the level achievements are updated, the best time is written only when LevelManager.Instance.currentLevelTimeLeft is less than the stored BestTime. LevelManager computes currentLevelTimeLeft as the time limit minus the elapsed level time, clamped at zero, so more time left means a faster run. The comparison is inverted and must become greater-than. One edge case I still need to check is BestTime's starting value in LevelAchievements. If it defaults to zero, the first finish records correctly. If it starts at some large "no record yet" value, the new check would never pass. PerformanceMenu formats BestTime for display, so it has to stay a time-left value. A test should finish a level twice and confirm that the run with more time left is the one kept.

In the game-start path, right after startedGameTime is set, I call loadSettings with currentActivatedSaveSlot cast to int. Otherwise the slot's saved settings are probably not in effect for the session. This has to run before the demoMode branch. I am also adding a small enum with none and stunOtherPlayer beside the existing players enum. The two-player code elsewhere will use it to describe a punishment power.